The character panel shows the wrong stat bars. Thirst and Hunger each appear twice, while Rest and Health never appear. Bots are filtered on a bot-energy item, so they don't get their Electricity bar, and humans see the Electricity bar they shouldn't have. Each character should see exactly its own distinct stats.

The item-type array that builds the stat bars lists Hunger, Thirst, Thirst, Happiness, Hunger, Electricity. Because of the duplicates, two bars repeat and Rest and Health get no bar at all. The third and fifth entries are probably copy-paste slips. Their positions suggest they should be Rest and Health, giving six distinct types. The visibility loop keys on ItemType.BotEnergy. No bar is built for that type, so bots match nothing. Humans pass the `!= BotEnergy` test on every bar, which includes Electricity.

I'll switch both checks to ItemType.Electricity and keep the rule the same otherwise. Humans see everything but Electricity, bots see only Electricity, and the fish override to Hunger stays as it is. I'll update the comment to match. Whether BotEnergy is still used anywhere else needs a look, because I'm not removing it. A test should pin three cases: a human shows Hunger, Thirst, Rest, Happiness and Health, a bot shows only Electricity, and a fish shows only Hunger. It should also check the menu-panel path.